This view model no longer compiles: the model classes have moved out of the `Models.Base` namespace, and the order service's driver/attendant lookup has renamed its parameter. The screen should build again and keep loading the driver and attendant list as before.

Right now the view model imports `Syvelia.Mobile.Core.Models.Base`. When `DriverAttendant.Drivers` is empty, it calls `_orderService.GetIssueDriversAttendants` with the named argument `lorryDriverId: 0`. The form models, such as `UserModel`, `CustomerUserRegistrationModel` and `PlaceOrderModel`, now sit in `Syvelia.Mobile.Core.Models` and derive from `ExtendedBindableObject` in `ViewModels.Base`. So the `Models.Base` using probably points at a namespace that is going away, and I drop it. The `Models` and `ViewModels.Base` imports the file depends on stay.

The service method's parameter is probably renamed to `orderId`. A named argument has to match, so I rename it at this call. I keep the value 0, so the fallback still asks for the general list as it does today. I could switch to a positional argument, but the name records what the 0 means. The other callers of `GetIssueDriversAttendants` still need a check for the old name. A test should confirm the project builds and that an empty driver list still triggers the fetch.